The channel-alignment component gives wrong fractional delays, and its direction search is unreliable for 8-bit audio. When the delay goes one way, a requested delay of ix + t frames actually comes out as roughly ix + 1 − t. With 32-bit float samples the fractional part has no effect at all. For 8-bit input, the level measure used to choose the better-aligned direction reports a large value even for silence. The component should apply exactly the requested fractional delay in both directions and for every sample format, and its 8-bit level should reflect the actual signal.

In the branch that delays by more than whole frames, the component first shifts each channel back one extra frame. It uses prevBlock8, prevBlock16 or prevBlock32 for the first frame and saves the last frame into lastBlock. It then blends each sample toward the following sample by t. The comment says this adds up to a delay of ix + t frames, but the arithmetic does not. After the extra shift, each sample sits at a delay of ix + 1. Moving it a fraction t toward the next (newer) sample cuts the delay by t, which gives ix + 1 − t. The other branch blends toward the previous sample by t, and that does produce ix + t. So the two directions disagree, and only one of them is right. The weight in the shift-then-interpolate path has to be 1 − t. I make that change for the 8-, 16- and 32-bit variants and for the final frame that interpolates toward lastBlock. I also reword the comment so it says the blend is by 1 − t.

The 32-bit path has a separate problem. Its interpolation increments are cast with (short)Math.Round. Float samples normally lie within about ±1, so the fractional step between neighbours rounds to zero and nothing is interpolated. That code was probably copied from the 16-bit version. I drop the rounding and cast the increment to float, in the shift-then-interpolate branch and in the other branch as well. The other branch keeps its t weight, because its direction is already correct.

getLevel8 takes the mean absolute value of the per-frame channel average over the second half of the block. It adds raw bytes together, but 8-bit PCM is unsigned and centred on 128. Because of that, the average is always positive and is dominated by that offset. Cancellation between misaligned channels barely shows up, and the comparison between directions means very little. Subtracting 128 from each sample before summing makes it a real signed level, which matches what the 16- and 32-bit level functions presumably measure. I note the offset in the doc comment.

I considered rewriting the shift-then-interpolate branch to blend toward the previous sample by t, like the other branch, so that both work the same way. I decided against that. It would change which frames the saved prevBlock and lastBlock values feed, and they carry state across block boundaries. Changing the weight alone keeps that bookkeeping exactly as it is.

Edge cases: at t = 0 this path now applies a full blend toward the next sample, which gives a delay of exactly ix. That is consistent, but I should check how the caller splits a delay into ix and t, so that t never lands on a boundary where the meaning of the result changes. In the 8-bit path the interpolation step is still rounded and cast to byte before being added. When the difference is negative, that cast needs a look to confirm it wraps the way the code expects.

A test should feed an impulse or a linear ramp with a fractional delay such as ix + 0.25 in both directions. It should check that 8-bit, 16-bit and float output all land at the same position, within rounding. For float input, the test should confirm that interpolated values really fall between the neighbouring samples. For getLevel8, a constant buffer of 128 should score zero, and two identical channels should score higher than two inverted ones.